The test for choosing an output type in the Output Connections grid does not test what a user actually does. It starts the edit directly, sets the list's selected index in code and closes the list form. So it never checks that a typed key opens the list, that typing picks the item whose text begins with everything typed so far, that Escape leaves the type unchanged, or that Return stores the choice. Those keyboard paths are how people pick a type. The test should drive them with real key presses so a regression in any of them fails it.

Today `OpenCell` moves the grid's current cell to the named column and calls `dgv.BeginEdit(True)`. It then returns the last `ListBox` found on any form in `Application.OpenForms`. The output-type test uses that list by setting `SelectedIndex` to the index of "Web Output With No PDF" and closing the list's form. That skips the keyboard entirely. It proves the list holds the item, but not that a key opens it, that typing narrows the choice, that Escape cancels, or that Return commits. The number-column check uses the same shortcut to assert that `RegularWaitSecs` opens no list.

I want the test to go through the same message path a keystroke takes. The shared `Ui` module is getting `Press` and `Type` helpers for this. `Press` sends key-down, a char if it has one, and key-up through `PreProcessMessage`, and on to `WndProc` when that does not handle it, and it stops once the control is disposed. `Type` presses one key per character. So `OpenCell` takes a key. A real character is typed on the grid, and `Nothing` stands for F2, which keeps a way to start an edit without typing. I prefer this to keeping `BeginEdit` and poking `SelectedIndex`, because the shortcut is exactly what hid whether the key handling works.

The new sequence has two rounds. In the first, "W" opens the list and "eb" is typed on it. Escape is pressed, and the connection's `OutputType` must still equal the value it had before. In the second, "W" opens the list again and "eb Output With No PDF" is typed. The selected item must read "Web Output With No PDF", and `OutputType` must still be unchanged at that point, since the value should only be stored when the list closes. Return then closes the list and stores the choice. Typing the whole rest of the text checks the "begins with everything typed" rule rather than a match on the first letter alone. The opening "W" has to count as the start of the search, so the grid probably needs to pass that first character on to the list.

One edge case is the first round's list. After Escape it may still exist, hidden rather than disposed. Picking the last `ListBox` from every open form could then return that stale one, or return a list for the number column when none should open. So `OpenCell` only looks at visible forms. The `RegularWaitSecs` check passes `Nothing` to use F2, since typing a character there would start text entry.

The grid side also still needs a look. The editing control has to open its list on a character key, search by accumulated prefix, keep the row's value until the list closes, restore it on Escape and write it on Return. A related test for the Users editor moves to typing and Tab in the same spirit. It checks that the grid moves to the next cell even when AnUser's password rule is shown. Whatever in the grid handles these keys has to satisfy both tests.